The port list on the strip loses its selection when the selected port goes away. If I pick a USB vendor-class port, unplug the device and rescan the ports, the port is dropped from the list and nothing is selected. The same happens at start-up when the port saved last time is no longer listed. The memory switch page reads the selected port on every tick and expects one to be there. While any ports are listed, one should always be selected, falling back to the first port. Only an empty list should leave the selection empty.

The combo that holds the ports refills its items whenever its port types are set. It saves the current selection first and restores it only if that port is still in the refilled items. When the port has vanished, for example a vendor device that was unplugged before a rescan, the combo ends up with no selection. Callers such as the memory switch page read SelectedItem without checking it, so they then get null on their next tick. Start-up has the same gap: if the port saved last time is set as the selection but is not in the list, the index stays at -1.

I could add null checks at each caller, but there are several and they all assume a port is selected. It is simpler to make the combo itself keep that promise. I will do it in two places. In the refill, when the old selection is gone and the list is not empty, I select index 0. In an OnSelectedIndexChanged override, I catch any selection that comes out as -1 while items exist and move it to index 0. That second guard also covers a selection set to a port that is not listed, which is the start-up case. When the guard fires, I skip the base call for the transient -1. Setting index 0 raises the event again, and that second pass goes through to base normally, so handlers only ever see a real port and the code recurses only once. An empty list is left alone at -1, and the doc comment on the port-types setter needs updating to describe the fallback.

In the existing rescan test, the environment variable is reset in a finally that covers only part of the test. I will widen that try/finally so it spans everything, including a second start.

The test should check that the rescan still drops COM7 and lists the vendor and printer ports, and that the combo's items match. Then it should select usbven:USBVEN1, empty the devices file, rescan, and assert that the vendor port is gone and COM1 is selected. Finally it should reopen the form, where the current port is probably still the vendor port, and assert that COM1 is selected at start-up.